An import that fails with Fatal_Error is later relabelled Timeout once it sits idle past the timeout, so the real failure is hidden. A card that is never found should still time out. Fatal_Error should stay a final status, like Complete and Timeout.

The timeout sweep in DataImporterClass sets an import to Timeout when its status is neither Complete nor Timeout and DateDiff in seconds since LastActivityDate exceeds Timeout. Its own comment admits Fatal_Error is not excluded, so a refused import goes idle and turns into Timeout. I'll add Fatal_Error to the excluded states and reword the comment to list the three end states. There is a second issue in the card lookup routine: LastActivityDate = Now is set after the lookup whether or not a card row was found. That means a lookup that finds nothing still counts as activity, so an unknown card probably never appears idle. I'll move that assignment inside the found branch, so only a successful lookup refreshes it.

The test sets Importer.Timeout to 1. It runs an import with an empty name, "73", which should end Fatal_Error. It then runs an unknown card, "999", with RecordRequest MakeInactive, which should end Timeout. The Fatal_Error assertion comes last, after the later run, so it checks the status survives a sweep that could have relabelled it.